Several names in the forest code no longer say what they mean, and that makes the code hard to follow. The nullable that holds the pledgers text index for the tree the hero stands at is called treeNum. The flag that decides whether leaving the forest destroys the scene is called HasScreenshot. The hero's sanity update is an unreadable one- or two-letter call. A hero move into a passage is named as if it entered a house. Literal numbers such as 0.65 and 6 are repeated. Please give these clear names so readers can trust them. Behaviour must not change.

The forest update works out the hero's tree and stores GetTooltip(ACTIVE_LAYER, hero_tree.Value.ID) in a static nullable called treeNum. If there is no tree, it stores null. Credits reads that field to decide whether to scroll, whether to fade the credits, and which entry of PLEDGERS_TREES to split on "###". So the value is a text id, not a tree number, and the name misleads anyone who indexes with it. I'll call it pledgers_last_text_id and update every read in Credits together with the write here.

HasScreenshot has the same problem. Its body returns true when FOREST_GAME_OBJECT exists and the darken action is not BEGIN_DREAM. ScreenDarken uses it to choose whether to switch off fog and tear the forest down. The comment above it already describes a tear-down decision, so ShouldTearDown matches both the comment and its caller. The sanity call zl is used with a rate times deltaTime in the evil forest and the corridor. PoltergeistStatic also passes watchTime to it with a true flag. It becomes UpdateSanity at all four call sites. When the hero steps back into a passage, the code calls EnterForestHouse with NearestPassagePoint, but nothing enters a house there. StartForestMove describes it better. The definition in Hero needs the same rename.

The magic numbers are where I need the most care. The hero point in door, girl and poltergeist placement uses a hard-coded 0.65f. Hero's own CheckIfMovedOutsideRoom call and the Corridor generators use it too. I'll replace each with Hero.Size, but only after confirming that Size is 0.65f. If it differs, generation spacing changes without anyone noticing. The Corridor comment still speaks of "its 0.65 range", which stays true if Size holds that value. The pledgers loop runs i from 1 through 6 inclusive. Swapping 6 for POSITIONS_NUMBER is only safe if that constant is 6 and means the same count of visible positions. I have to check that, not assume it. I considered leaving the literals with a comment, but a shared name keeps Forest, Corridor and Hero from drifting apart.

The (float)int.MaxValue casts in the nearest-passage, NearestBorder and nearest-point searches are noise. The int converts to float implicitly, and the rounded value is the same, so the starting "shortest" distance does not change. Alongside this, the Hero file drops casts on Direction and on the stage comparisons. Its obscurely named audio field becomes DelayedAppearSound, and flyMode becomes ghostMode to match its doc comment. WasInterior also becomes IsVerticalHeld; I still need to check how that field is used to confirm the new name fits. Every external reference to these fields has to move with them, or the build breaks.

Edge cases are few because the logic stays the same. The null case for the text id must still be a real null, not 0, because Credits tests for null and 0 is a valid index. The tear-down condition keeps the BEGIN_DREAM exception, so a dream still returns to a standing forest.

Tests should show that nothing changed. Standing at a pledgers tree should show the same credit text, and leaving trees should resume scrolling. Leaving the forest normally should destroy it, while starting a dream should keep it. Sanity should still drain at environment_damage_speed in an evil forest. Placement with a fixed seed should give the same door, girl and poltergeist positions as before.